Splitters whose ResizeBehavior is left at BasedOnAlignment don't resize the right tracks in the layout adapter. The code that finds the previous and next rows or columns only handles the explicit behaviors (CurrentAndNext, PreviousAndCurrent and presumably PreviousAndNext), so a BasedOnAlignment splitter ends up with the wrong targets. It should act the way a GridSplitter does: use the splitter's horizontal alignment for columns and its vertical alignment for rows. This matters because BasedOnAlignment is the default, so most splitters in real layouts hit this path.

Right now both target lookups, the previous side and the next side, switch straight on splitter.ResizeBehavior once they have the splitter's row or column. The PreviousAndCurrent and CurrentAndNext cases are visible, and the comments say these count the splitter's own track as the "next" or "previous" side. Nothing turns BasedOnAlignment into one of these concrete behaviors first. So a splitter with the default value falls through to whatever the rest of each switch does, which probably isn't the right choice for a left-, right-, top- or bottom-aligned splitter.

The fix is to work out the effective behavior once and use it in all four switches, for rows and columns on both the previous and next sides. I'll add a small static helper that takes the splitter and the direction that has already been resolved. If ResizeBehavior is anything other than BasedOnAlignment, it returns that value unchanged. For Columns it reads HorizontalAlignment: Left gives PreviousAndCurrent, Right gives CurrentAndNext, anything else gives PreviousAndNext. For Rows it does the same with VerticalAlignment: Top, Bottom, anything else. This follows the WPF convention. A left-aligned splitter sits at the left edge of its own column, so it resizes the previous column and its own. Center and Stretch both mean "between" tracks. I could add a BasedOnAlignment case to each switch instead, but that would repeat the alignment logic four times and split it between the previous and next lookups, where they could drift apart.

The helper has to take the resolved direction, not splitter.ResizeDirection, because the direction-resolving method above it may already have turned Auto into Rows or Columns. Otherwise an Auto splitter would check the wrong alignment axis. Left, Right, Top and Bottom each map to one specific behavior, and every other alignment maps to PreviousAndNext, so Stretch and Center get the same handling without a separate case. No other call sites appear to read ResizeBehavior directly, but I should check the rest of the partial class to make sure.

Tests should use a grid with three columns and a splitter in the middle column, then vary HorizontalAlignment while ResizeBehavior stays BasedOnAlignment. Left should target columns 0 and 1, Right columns 1 and 2, and Stretch columns 0 and 2. The same set is needed for rows with VerticalAlignment. There should also be one case with ResizeDirection Auto, to show the alignment is read on the resolved axis. Finally, an explicit behavior such as CurrentAndNext should ignore alignment completely.